The solution should build without nullable-reference warnings. Test fixtures in several test classes pass null for an address's second line, which the model probably types as a non-nullable string. Elsewhere, the amount-to-words logic is duplicated for Indian and international formats. Tidy both without changing behaviour.

The Request helper in PdfExportTests builds a CompanyProfile and a Customer. Each gets an Address whose second argument is null. CoreRulesTests and SpreadsheetTests do the same. That second slot is probably a non-nullable string in the Address record, so every literal null there raises a nullable warning. Passing an empty string states "no second line" without the warning. I still need to check that the PDF layout and the spreadsheet code treat an empty second line the same way they treated null, for example by skipping blank lines. Otherwise the rendered output in these tests could pick up an empty row.

In AmountInWords, Indian and International are the same recursive routine, differing only in their size/name table. I'll fold them into one Words method that takes the scale, and keep the Crore/Lakh/Thousand and Billion/Million/Thousand tables as static fields. The existing amount-in-words tests should keep passing unchanged. Those tests should include paise and cents fractions and values that cross the crore and billion boundaries.